Some foreign-key columns in the LINQ to SQL entity classes are mapped as required Guids, though these references are optional in practice. In this entity that means ProductBuyerID and SubscriberID. A row without a buyer or subscriber cannot be represented, so null values fail to load and new records silently pick up Guid.Empty. These columns need to accept null, and the mapping has to agree with the database schema.

Right now ProductBuyerID and SubscriberID are typed as System.Guid, and the Column attributes declare them "UniqueIdentifier NOT NULL". LINQ to SQL therefore cannot materialize a row where either column is NULL. On insert, an unset reference goes in as an all-zero Guid, not as a missing value. The fix is to make the backing fields and properties Guid? and drop NOT NULL from the DbType, which is the same pattern as the columns already declared as System.Nullable<System.Guid>. Adding Guid.Empty sentinel checks in calling code would work around the mapping rather than fix it, so I am not doing that.

This is one step in a wider schema realignment. Other entities get the same treatment, for example CodingBedID, ContactTypeID, ExhibitionId, BankID and DocumentTypeID. A couple of columns go the other way, such as PersonID and CodingID, which become NOT NULL. Callers that pass these properties to Guid parameters or read them directly into Guid variables will probably stop compiling and need .Value or null handling. Any associations keyed on these columns still need a look. A test should load a row with NULL ProductBuyerID and SubscriberID and check that both come back null. It should also insert an entity with them unset and confirm NULL is stored, not Guid.Empty.